Today the only way a finished analytics request's result gets downloaded and saved to the cache folder is by opening the request in the analytics window. The work runs inside that window's background worker, so nothing else can do it: not another part of the program, and not a test that wants to check that a request from the service's history ends up cached and marked complete. The same fetch-and-save should be usable directly for a given request row. It must keep today's behaviour: the same cached file, the same completion date and the same stored record.

In OpenAnalyticsQuery, once a row has passed the "not ready" and "not found" checks, the code builds localResult from the row's access, user_email and cache_file. It then starts a BackgroundWorker. If that file is missing, the DoWork handler asks AnalyticsAPI for the current id and the request result as text. It loads the row again through AnalyticsQueryBO.GetById. It prepares the subject, cut to 100 characters, along with the e-mail and code, using empty strings when those are null. It sets date_complete and cache_file on the reloaded row, saving the decoded message through AnalyticsFM.SaveRequestResult. It rebuilds the path from the stored access and user_email, and finally calls Update. All of that sits inside a lambda that closes over row, paramType and localResult, so the only way to reach it is to drive the window.

The need is to run exactly this sequence without the UI. Code that pulls request history from the service, and tests around that history, should be able to take a completed row and get its result cached. I'll move the body into a Public Shared function on AnalyticsController that takes an AnalyticsQueryRow and returns the cached file's path. The worker then just assigns localResult from that call and reports progress as before. I'm not moving it into AnalyticsFM or AnalyticsQueryBO. The sequence mixes the API, the file manager and the business object, and the controller already coordinates those three. A shared function also avoids needing a controller instance or any form.

paramType is computed in OpenAnalyticsQuery only to feed SaveRequestResult. It goes into the new function, derived from row.type the same way through CodeAndDescriptionAttribute.GetDescriptionByCode. I still need to confirm nothing else in that sub reads it before removing it from the outer scope. The function has to keep the existing order and its comment. It sets date_complete and cache_file first, computes the path from the reloaded row's access and user_email so it matches GetCacheFolder, and only then calls Update. That way HasCachedResult finds the file next time. I'm keeping the path computation before Update, exactly as now.

Error handling stays where it is. The function doesn't catch anything, so a failed fetch, save or update still throws. The existing Catch in DoWork still turns that into its failure path. Other callers will see the exception directly, which is what a test or a background sync would want. localResult is still a captured local that the lambda overwrites, so what the later completion code reads doesn't change. The null-guarded fields behave as before: a missing name gives an empty subject, and a missing e-mail or code becomes an empty string. row.access is read without a null check, as it is today, and I'm not changing that in a pure extraction.

Other callers still need checking. The code that takes requests from the service, where QueryCheckTask inserts or updates AnalyticsQuery rows and sets date_complete for completed ones, may want to call this later. For now it stays independent, so I'm only making the entry point available. Nothing in the OpenAnalyticsQuery flow should change otherwise: the early alerts, the cached-file shortcut and the progress report stay where they are.

A test should take a stored AnalyticsQuery row for a completed request and call the function. It should check that a file exists at the returned path, and that the path equals GetCacheFolder for the row's access and user_email combined with the stored cache_file. It should also check that the database row now has both date_complete and cache_file set. A case with a name longer than 100 characters would pin down the subject cut, and a row with a null e-mail would pin down the empty-string fallbacks.